In the Reports data-store code, several local names say the wrong thing or nothing at all. In this report, a variable named as if it were a found-count actually holds the list of KK licence file records written to the "KK Files" sheet. Names should describe their contents so the report code is easier to read and maintain.

In this report method, the `kkLicensefileFoundCount` query takes computers that have files, orders them by name, and flattens their files into records. Its result goes straight into `excelHelper.CreateSheet("KK Files", "KK Files", ...ToList())`. So it is a sequence of file entries, not a count, and anyone reading it will expect an integer. I'll rename it to `kkLicenseFiles` and update its one use in the CreateSheet call. The query and the sheet title stay exactly as they are.

This belongs with the same cleanup across the other Reports partials. There, `data3`/`data4`/`data5` become `clientBorrowing`/`serverBorrowed`/`clientMentions`, `dateMinus90` becomes `lastSeenDate`, and `results1` becomes `exeResults`. I'm only renaming a local here, not restructuring anything, because behaviour must not change. Nothing outside the method can reference this variable, so the compiler will catch any reference I miss. A test, if any, should check that the "KK Files" sheet gets the same rows as before.